A METAR reporting a missing wind (for example /////KT) is currently decoded as if it described a wind, and plain text can end up calling it calm. Visibility 0000 comes out as 0 m rather than "less than 50 m". Both mislead pilots reading the decoded report. Missing wind should yield no wind at all, and 0000 should read as under 50 m.

In the wind branch, `missing` is true when the speed group is "//". Right now the code still builds a `Wind` from that group. As a result a report like /////KT produces a Wind object, and the plain-text output can describe it as calm. I could carry the missing state inside `Wind` and teach its printer about it. But a wind the station never measured is better left as no wind. So when `missing` is set I consume the token (i++) and return true without assigning `Wind`. The group still counts as parsed and stays out of `Unparsed`.

For visibility, 0000 currently sets Meters to 0 with LessThan true. The value should be 50, so the text reads "less than 50 m". A test should parse an AUTO report with /////KT and 0000. It should assert that `Wind` is null, that the text does not contain "calm", and that the visibility string is "less than 50 m". Because the same test also covers an RVR group like VP1500FT, the runway visual range ToString has to print "600 to more than 1,500 ft".